Several meter-reading tests each set up their own fake meter on a loopback port. Each one repeats the same listener, background thread and accept-one-connection boilerplate before getting to what the meter actually sends back. This hides the interesting part of each test, which is the exchange, and makes new protocol tests tedious to write. The fake meter setup should be written once and shared across the test classes. Each test should state only how its meter answers.

Today `BccYanlisBlokReddedilir` builds a `TcpListener` on `IPAddress.Loopback` with port 0 and starts it. It then starts a background thread that accepts one `TcpClient`, takes its stream and runs the scripted conversation. The profile test `ProfilCevabiYarimKalirsaOkumaBiter` in another test class repeats the same scaffolding almost line for line. The only thing that differs between them is what is done with the `NetworkStream`.

I'll pull that scaffolding into one helper in this class. It takes an `Action<NetworkStream>`, returns the started listener so the test can still read its port through `Port` and stop it in its `finally`, and runs the action on an accepted connection inside a `using`. It has to be `internal static`, not private, because the other test class needs to call it as `EndeksOkuTests.SahteSayac`. I'll keep it on this class rather than creating a new shared test-utility file, since this class already owns the `Port` helper. The thread stays `IsBackground` so a test that never connects can't keep the runner alive.

The behaviour has to stay the same. The connection is disposed only after the action returns, so the `Thread.Sleep(500)` inside the BCC test's lambda still holds the socket open for the reader, as it does now. The half-finished profile reply still closes the socket right after writing STX and '('. Both tests should go on passing unchanged: the bad-BCC block is rejected, and reading ends on a truncated profile answer.